User passwords in the a_users table are stored and compared exactly as typed, so anyone who can read the database can read every password. Passwords should be kept in a one-way, salted form. Login, the admin user editor and the profile page must all keep working. Saving a user with an empty password box should leave the existing password unchanged.

Right now the login lookup reads each row's name and pwd and compares both directly with what the user typed. The admin user editor writes txtEditPwd.Text into the pwd column as entered, and the profile save writes txtPassword.Text the same way. I could swap in a plain digest, but an unsalted hash leaves equal passwords with equal stored values. I'd rather use PBKDF2 through Rfc2898DeriveBytes with a fresh random 12-byte salt per password, 10000 iterations and a 20-byte output. I'll store it as "salt:hash" in Base64 so the salt travels with the value. Base64 never contains ':', so IndexOf(':') cleanly splits off the salt. To verify, I recompute the hash with that salt and compare the whole string. A value with no salt prefix (nSaltEnd not above 0) simply fails to match. Existing plain-text rows therefore stop authenticating, and they probably need rehashing or resetting, which still needs a look.

The public one-argument HashPassword has to be used in every place that writes pwd. In the admin editor, hashing an empty box on edit would overwrite the password, so I only hash on insert or when the box isn't empty. The profile page already keeps m_oUser.m_strPwd when the box is empty, which now holds the stored hash. The test helper that inserts users must hash too. Tests should check that the stored pwd is no longer the typed text, and that an edit with an empty box still lets the user log in with the old password.